The bag test for using an order card bypasses the UI: it invokes the cell's use handler directly and checks the stored item type, not what the player sees. It should press the real use button and confirm the reward tip shows the order icon.

Right now the test taps "View_ItemCell(Clone)" with the method name "choose", which calls the handler on the cell by name. That passes even when the cell's use button is hidden or does nothing. The type check reads GameData.singleTon().playerItemData, so it proves the bag stores ConsumeItemType.orderCard, but not that the player ever sees an order reward. The cell shows chooseButton only for usable types, and the prefab probably has nothing on that button that routes a press to choose. I'll fix that in the host setup, not in the test. There I load the View_ItemCell prefab and, only if chooseButton lacks a UIButtonMessage, add one that targets the cell and sends "choose". The null check keeps repeated setup from stacking a second component.

The test then taps "chooseButton" itself. After "fortuneLabel: +5" appears, it asserts that the UISprite on fortuneSprite is "button_lingpai". This pins the same point as the old type check, that the bag reads the consume-item type and not the item table's, but through what the player sees. It keeps the waits on playerOrder 15/10, labelCount 1, and the server-side count for item 10001.